The ERP service client wrappers in the v7 namespace pass the caught exception to `ServiceClientConfig.LostConnectionHandler` with an explicit `(Exception)` cast in every catch block. The cast does nothing: the caught value is already an exception. It adds noise to code that is repeated many times across several client files, and it trips redundant-cast warnings in the IDE and analyzers. I want these calls cleaned up consistently in all the affected client files, with no change in behaviour. The handler must still receive the same exception instance, and the same `LostWCFRemoteException` must still be thrown afterwards.

Each service method in these client classes has a small group of catch blocks. Most of them call `InitServiceClient()` to reset the client, then call `ServiceClientConfig.LostConnectionHandler` with the caught exception if `_useLostConnectionHandler` is set, and then throw a new `LostWCFRemoteException(@"", e)`. The first block in each file differs slightly: its comment explains that the handler is optional. The pattern is otherwise the same. Every handler call currently writes `(Exception)e`, while the constructor call a couple of lines later passes `e` with no cast. That difference is the giveaway that the cast is unnecessary.

In C# a catch variable is always typed as `Exception` or one of its subclasses. The blocks here probably catch communication, timeout or endpoint failures. Either way, converting such a variable to `Exception` is an implicit reference conversion, and the compiler inserts it without being asked. The cast compiles to nothing useful. It does not copy, wrap or alter the object, so removing it cannot change what the handler receives. The handler gets the identical instance either way.

The one thing I need to confirm before dropping the casts is what `LostConnectionHandler` actually is. If it is a delegate-typed member, something like an action taking an `Exception`, there is only one target and nothing can change. If instead it is a method with overloads for more specific exception types, the cast currently forces the `Exception` overload. Removing it could quietly send some calls to a narrower overload. I will check its declaration. If overloads exist, I will keep the cast at those sites or reconsider the whole change. The null case also stays as it is today. If the handler is unset while `_useLostConnectionHandler` is true, invoking it fails in the same way with or without the cast.

I am choosing the smallest possible edit: delete the cast at each call site and leave everything else alone. The repetition does invite a larger refactor, such as merging the near-identical catch blocks into one handler routine or an exception filter. That would change the structure of many methods. It would also risk reordering `InitServiceClient()` relative to the handler call, and it would make this change much harder to review. A pure cast removal is easy to verify at a glance and keeps the exception flow exactly as it is.

The same pattern appears in at least three client files in the v7 namespace, each with one or more methods and three catch blocks per method. I will change all of them together so the codebase stays uniform rather than half-cleaned. I will also search the project for any remaining `LostConnectionHandler((Exception)` occurrences in other versions or clients. Those probably deserve the same treatment, but I will look rather than assume.

This change has no behaviour to add, so tests should pin down that nothing moved. A useful test configures `ServiceClientConfig.LostConnectionHandler` with a recording handler and sets `_useLostConnectionHandler` to true. It then makes the underlying service call fail with each caught exception type. It should assert that the handler is invoked once with the very same instance, compared by reference. It should also assert that a `LostWCFRemoteException` is thrown whose inner exception is that same instance. A second case, with the flag off, should confirm that the handler is not called while the wrapping exception is still thrown. Beyond that, a clean build with the redundant-cast warnings gone is the main check.